The message-building helpers for activities, revisions, timeline nodes and current-instant changes carry some cruft that makes them harder to read than they need to be. Several comments refer to a variable "i" that no longer exists, so they point at the wrong names. One helper computes the section index by multiplying by 1, a step that does nothing and that a comment has to explain. Redundant parentheses and a mix of "Boolean" and "bool" add noise. Please tidy this code so the comments match the names actually used. Behaviour must stay exactly as it is.

Reading through these message builders, each one does what it should. The problem is how the code reads. In activateActivityMsg the comment says the activity index i is shared by all three branches, but the local is called actId. In moveCurrentInstant the clamping comment says i becomes 1000, but the variable is clampedInstant. In selectPeriodAndGoToActivity the comment says the branch reads model.dataset "rather than from dataset". That is ambiguous, because dataset is both a parameter name and a field name. Someone following these comments has to translate them back to the real identifiers, which is the kind of friction that lets comments drift further over time.

goToRevisionsTimelineNodeMsg is the odd one. It casts param to int into index, then sets sectionIndex = index * 1, and carries a comment explaining that multiplying by 1 changes nothing. Multiplying an int by 1 cannot overflow or change the value, so the whole thing collapses to sectionIndex = (int)param. The explanatory comment goes too, since there is nothing left to explain. The cast still throws the same way if param is not a boxed int, and sectionIndex is still used to index dataset.report.sections.rawArrayUnsafe, so bounds behaviour is untouched.

In setCurrentInstantMsg and the move variant, the deconstruction assigns from a conditional expression wrapped in an extra pair of parentheses. The ternary already binds as a single expression on the right of the assignment, and the switch expression inside it is delimited by its braces. So I can drop the outer parentheses without changing how it parses. I'll keep the ternary-plus-switch shape rather than rewriting it into if/else or a helper. A shared helper for the two near-identical "restrict to current interval" blocks is tempting, but it would be a real refactor, and the request is readability without behavioural risk. The comment in the move function already says it restricts "in the same way as in setCurrentInstantMsg", which documents the parallel well enough.

The FSharpValueOption<TimelineNodeSelection<…, Boolean, …>>.NewValueSome calls spell the type argument as Boolean, while the constructor right next to them uses bool. These are the same type, so switching to bool is purely cosmetic and makes the outer and inner generic arguments read identically. Both places that build a SelectTimelineNode message get this, in goToRevisionsTimelineNodeMsg and in setCurrentInstantMsg. The using for System stays, because Math is still referenced.

Edge cases are few because nothing semantic changes. The NoOp paths stay as they are: no dataset in the model, a section that is not a Period, and an unchanged node and instant. The clamp order stays as is, first to CurrentInstantBounds and then to the selected node's start and finish, as does the ValueSome requirement on actIdOpt. I'll keep the remaining comments, only correcting names, since they record real constraints, such as actIdOpt needing to be ValueSome.

Since this is behaviour-preserving, existing tests for these builders should pass unchanged. If coverage is thin, a test worth having would pin goToRevisionsTimelineNodeMsg with a Period section index and check that the resulting batch selects the Gantt screen and a timeline node at the revised event's start instant. Another would check that setCurrentInstantMsg clamps into the selected node's interval when restrictedToCurrentInterval is set, and returns NoOp when nothing changes.